The game play scene lacks any friends' ranking, so while playing there is nothing beside the board showing friends' standings. The rank effects are also missing: no boast for each friend passed when a game ends, and no up/down arrows or explosion when a friend is overtaken. The game-end rank tracking elsewhere needs these in the scene before players can see their progress against friends.

Today the scene setup builds the selector, tutorial, UI root, logic object and the FX manager, then activates those roots, but it never adds the rank effect logic or an in-game ranking list. The game data already asks RankEffectLogic for the self rank at a new game and at game end. So the scene must host RankEffectLogic, probably on the logic object alongside the other game logic. It also needs a RankInGame list under the top UI, with a row template the list can clone. I add a small Ranking helper called before the FX manager is built and keep it to the scene's existing Child/Root style. The row template gets a score label, a stage label array, self/up/down marker objects and an explosion. The explosion lives under the prefabs object, since the object cache hands it out, and it carries a ParticleSystem child.

The template row starts inactive so it never shows itself; the list is expected to instantiate copies. Item size is 100 by 120. The list lives under top, which probably stays active, so the rank is visible once the roots are switched on. A test should check that the logic object has RankEffectLogic and that Rank/Friend exists inactive, with its template fields all set. It should also check that the explosion sits under prefabs with a particle system.